When two connection configurations are merged, a LogErrors setting of false from the incoming side is ignored, because LogErrors defaults to true and merging can only keep it true. Users need to be able to turn error logging off through a merged configuration.

Right now the merge treats m_LogErrors exactly like m_TcpPortmapRequest and ORs it with e.m_LogErrors. That suits TcpPortmapRequest, which starts false and only needs to switch on. LogErrors starts true, so OR keeps it true unless both sides are false, and an incoming false can never take effect. The existing comment even admits this. The fix is to stop treating it as a sticky boolean. I will take the incoming value only while m_LogErrors still equals its initial value, s_LogErrors_InitialValue, which I need to confirm exists and is true. A value this side has already changed from the default then wins over e.

There is one edge case. An explicitly set true looks the same as the default, so an incoming false still overrides it. Without a separate "was set" flag I can't avoid that, and it seems acceptable here. Tests should check that default merged with false gives false, that false merged with true stays false, and that default merged with true stays true.